The insert trigger AutoTrigger_ARV_ArtykulyVAT_Insert duplicates rows when one INSERT statement carries several ARV_ArtykulyVAT rows with the same ARV_ID, or several with a null or 0 ID. Each pass of its cursor re-inserts every matching row, so the table ends up with extra copies, and the generated IDs get reused across rows that should each have received their own. Each inserted row should be written exactly once and get its own ID, whatever IDs the caller supplies. The comment describing the trigger should say so as well.

Today the trigger opens a cursor over ARV_ID from INSERTED. For each fetched value it either asks spPodajIDDlaTabeli for a new ID (when the value is null, 0 or negative) or keeps the positive one. It then inserts from INSERTED with WHERE ISNULL(ARV_ID,0) = ISNULL(@id,0). That filter is the cause. Suppose two incoming rows share an ID, or both are null or 0. Each cursor pass then matches both rows and writes them with the same @ustalony_id. That yields N×N rows instead of N, and the duplicates share an ID. Matching on the ID cannot tell the rows apart, because INSERTED has no other key for them.

I will copy INSERTED into a temp table, #Dodane. The copy adds a ROW_NUMBER() column, Dodane_Lp, and carries ARV_ID, ARV_ARTID and ARV_VATNr, which are the columns the insert uses. The cursor walks Dodane_Lp and ARV_ID, and each pass selects exactly the row WHERE Dodane_Lp = @lp. I order by (SELECT NULL) because I need row identity, not order. The cursor and the insert both read the same materialised numbering, so the numbers stay consistent even though that order is arbitrary. Filtering INSERTED on more columns would still fail when whole rows are identical, and a table variable would work too. The temp table keeps the SELECT ... INTO short.

If other columns ever join the insert list, the #Dodane projection must grow with them. The rest of the loop body stays as it is, including the AppName check and spTZM_ZapiszZmiane after the loop. I also need to rewrite the C# comment above SO._Text. A test should insert, in one statement, two rows with null ID, two with 0, two with the same positive ID, and a mix. It should then check that the row count equals the input count and that generated IDs are distinct. It should also check that an empty insert still runs.